Typing an "f" or "t" range token with no colon and no number after it, such as a bare "f", crashes the CRUD command's argument parsing with an index error. The parser should not crash. It should treat the token as unparsed and let the command report invalid input.

The parser splits each argument token on ':' into partsForOne. It checks partsForOne[0] against "f" or "t" and then calls int.TryParse(partsForOne[1], ...). When the token is just "f" or "t", the split yields only one element, so reading partsForOne[1] throws before TryParse can reject anything. The existing comment on the "f" branch already says it throws here. I'll add a partsForOne.Length > 1 guard in front of TryParse in both branches. That way a missing value falls through to the same path as a non-numeric value, and targetIDFrom, targetIDTo and isValid are not set by that token. This keeps the current TryParse-based flow instead of restructuring how tokens are split. I'll also update the comment.

Other parsers in the project have the same missing-token or missing-colon indexing problem. They are being guarded in the same spirit. Tests should show that "f" and "t" alone do not throw and leave the ID unset, that "f:" with an empty value behaves the same way, and that "f:3" and "t:5" still set targetIDFrom and targetIDTo.